The chart layout code measures title text and Y-axis label text through a static helper on the axis base class called `rbqdv`. The name gives no hint of what the method does. Anyone reading the margin and title sizing logic has to jump into the axis code to learn that it returns the rendered size of a string for a given font appearance, angle and render context. I want that helper to carry a descriptive name wherever it is used. Behaviour must stay exactly the same. Only readability and maintainability should improve, matching the similar renames happening across the charting code.

Right now this file calls `ElvaRo.WPF.Charting.Axes.AxisBase.rbqdv` in several places. It fills `m_title.rbnbf` when the cached title size has a negative height or a non-positive width. It also measures the heights of the minimum and maximum Y labels, `strYLabelMin` and `strYLabelMax`, swapping their order depending on `yAxis.m_bReversed`. Each call passes a string, an appearance object, an angle and `rbjbe`, and gets back something with a `.Height`, and in the title case also a `.Width`. So the method clearly measures the size of a string. The MVVM variant of the library is getting its counterpart, `anezs`, renamed to `CalculateSizeOfString` as well, and the other charting files that call this helper need the same rename.

The cleanest step is to rename the method itself on `AxisBase` to `CalculateSizeOfString` and update every call site. I'm avoiding a descriptive wrapper that forwards to the old name, because that would leave two names for one operation. Since this is a pure rename, the arguments, the `.Height` accesses and the reversed-axis branching all stay as they are. The conditions on `rbnbf.Height < 0` and `rbnbf.Width <= 0` don't change either.

Other files also call this method, including the LightningChart partial classes that set `m_title.rbnbf`. They all need the new name or the build breaks. I still need to search the whole project for any remaining `rbqdv` references, including reflection or string-based lookups, though a static internal helper is probably only called directly. No new test is needed for behaviour. Existing layout tests should pass unchanged, and a compile across all call sites is the real check. If layout snapshot tests exist, their margins and title placement should come out identical.